When last-year figures are copied onto a project, any source row that is missing its promised date or its customer date breaks the copy, so no last-year data is saved. Rows missing a date should still copy their hours, cost, fee and project ID, and simply have no delivery difference.

Inside the loop over d, the code converts row.fldPromisedDate and row.fldProjectCustDate with CDate before anything else. These look like nullable dates, because the fix relies on HasValue. CDate of Nothing probably either throws or gives a default date, and that means either a crash before SubmitChanges runs or a meaningless day count. In both cases the hours, cost and fee that do exist are lost or saved next to a wrong delivery difference.

I'll move both conversions and the DateDiff call inside a check that both values have HasValue. I'll leave fldLastYearDeliveryDifference unset in the other case rather than writing zero, because zero would read as "on time". The hours, cost, fee and fldLastYearProjectID assignments stay outside the check, so they are always written. The check uses VB's non-short-circuit And. That is harmless here because HasValue has no side effects, though AndAlso would be more idiomatic. A test should cover rows with each date missing, with both missing and with both present, including a negative difference, and should confirm that the other fields still save.